Objects of this data class that compare equal under Equals can still return different hash codes, because GetHashCode falls back to the base implementation. Dictionaries, sets and LINQ operations like Distinct then misbehave. Equal objects must always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(). The existing comment already says that hash does not follow the fields Equals uses. So two objects that Equals treats as the same usually land in different buckets. Hash-based collections then keep duplicates or fail lookups. The fix is to build the hash from the fields Equals compares. These are probably Id, Name, Parent_id, RV_end_date and RV_start_date, but I still need to check against Equals that the set is exactly right. I will combine them with the usual multiply-by-31 pattern inside an unchecked block, so overflow wraps instead of throwing.

Nothing else needs to change. One edge case needs a look: Name.GetHashCode() throws if Name is null, so I should check how Equals treats a null Name. A test should build two separate instances with identical field values and assert that Equals returns true and the hash codes match. It should also check that a HashSet keeps only one of the two.